In the Cavalry and Infantry regiment setup, the local holding the side-specific sprite is called tmpPrefab. The name hides that this PackedSprite is the template every unit in the regiment is built from. It should get a name that says so, with behaviour left exactly as it is.

Today the Cavalry constructor declares a PackedSprite local named tmpPrefab. It assigns assetHolder.NorthCavPrefab when aSide is ARMY_SIDE.AS_Top and SouthCavPrefab otherwise. Then, for every index below nUnitsTotal, it passes that sprite into new Units(...) with UNIT_TYPE.UType_Cavalry. The variable is not temporary in any meaningful way, because it is the single prototype shared by all units in the loop. Renaming it to protoSprite makes that role plain. It also avoids confusion with the assetHolder fields, which already carry "Prefab" in their names.

This is purely a rename. The branch on aSide, the asset chosen for each side, and the Units constructor arguments stay identical. So do the mask, delegate and brake settings that follow. Infantry uses the same pattern with the same name, so I am renaming it there too to keep the two regiment types consistent. There is no behaviour to test. The code only needs to compile with no leftover references to the old name in either constructor.